Reports whose type is AlfaReport.Types.Query run without their query parameters: they get an empty collection. Meanwhile, reports of other types have AQL parameters built for them. Query-type reports should receive their resolved parameters so the data getter returns correct results.

Right now the code passes its result to exec.ExecuteQuery as queryParams. It calls GetQueryPramsAQL only when oAnReport.Type is not AlfaReport.Types.Query, and it hands an empty AlfaNameValueCollection to Query-type reports. That is backwards. The reports that actually carry a parameterised query never get their parameters bound, so they probably fail or return unfiltered data. Non-query reports pay for parameter resolution they likely don't need, which may even throw if their Query text isn't AQL.

The fix is to invert the comparison so parameters are built exactly when the type is Query. I'm keeping the ternary and the empty-collection fallback instead of always calling GetQueryPramsAQL, because other report types probably shouldn't be parsed as AQL. The argument still goes through UpdateParameters first, so that stays the same. A test should pin two cases: a Query-type report with arguments reaches ExecuteQuery with populated parameters, and a non-Query report gets an empty collection.